The second row template of BarcodeLineItemHIDPage's list lives in a nested class called `az`. The name says nothing about what the class is, so the file-header comment and the loader that hands it to DataTemplate are hard to follow. Give the class a name that says it builds the OneTemplate row, with no change in behaviour.

Right now the page has a private sealed partial nested class `az` that holds a `root` back-reference to BarcodeLineItemHIDPage. In another part of the partial, it also has a LoadDataTemplate that builds the row: a Grid with tap gestures, an edit image and the entry fields. The OneTemplate loader creates it as `new az { root = root }` and calls LoadDataTemplate. The header comment also says "az's", which tells a reader nothing. I'm renaming it to OneTemplateRow so it matches the OneTemplate it serves.

Because the class is partial, every declaration has to be renamed together. If any part keeps the old name, the fields and the builder split into two separate types, and the builder's uses of `root` stop compiling. I should search the project for any remaining `az` references. While I'm in the builder, I'm also simplifying forms that mean the same thing, such as GridLength.Star and plain method-group event subscriptions. A test or quick check should confirm that the OneTemplate rows still render and that BarcodeItem_Tapped still fires with the bound ID.